The warehouse product editor page cannot be opened on a particular product. Callers have no way to give it the product to show and the business layer its saves should go through. It should open bound to that product, so edits and saves apply to it.

The view already declares a private `warehouseProductBLL` field and has a `Product` property. Its code-behind handles a `TextBox_PreviewTextInput` that drops non-digit input. Nothing in these lines sets the product, the business layer or the DataContext, so the page has nothing to bind to. I want a constructor that takes the `ChoiceWarehouseProduct` and the `WarehouseProductBLL`. It calls `InitializeComponent`, stores both, and sets `DataContext` to the product so the XAML bindings resolve against it.

I take the BLL from the caller rather than creating one inside the view. That way the page saves through the same layer instance the caller uses. The caller probably already holds one for the list. Whether a parameterless constructor still exists, and whether any XAML or callers depend on it, needs a look. Every place that opens this page has to pass both arguments. A test should check that after construction the `DataContext` is the product passed in and `Product` refers to that same product.